The store window's full purchase flow has no test coverage. Opening it should wipe the stale "voice" preference and initialize the store. Buying the short film should log the buy request but leave the film unowned until the purchase is confirmed. After confirmation the film should download to persistent storage and the label should read "download complete!". A regression test should lock this flow down.

Today the tests in this class probably cover notifications and smaller store pieces. Nothing exercises ExampleWindow from start to finish. The flow has several stages that could quietly break: clearing PlayerPrefs on start, SoomlaStore initialization, the buyShortFilm request, ownership tracking in shortfilmIAPOwned, and the download that writes daisychain-shortfilm.mp4 under Application.persistentDataPath while updating the testIAPText label. I want one test that walks through all of them in order instead of mocking each piece separately, because the point is that they hand off to each other correctly.

The test loads MainMenu and seeds "voice". It builds the label and window, then advances one frame and checks that the key is gone and the store is initialized. Buying should log "Store: buy short_film_item_id" and leave ownership false, which covers the edge case of treating a request as a purchase. Next I give the item through StoreInventory and fire onItemPurchased while a local server from Serve hands back four known bytes. The download is asynchronous, so I poll frames with a bounded loop of up to 600 iterations and a short sleep. Last, I assert the label text and that the file bytes match exactly.